Two spots in this service class pass a plain int or decimal into a nullable parameter or property by wrapping it in an explicit nullable constructor. It reads oddly and adds noise. The calls should read as ordinary assignments and arguments, with the same behaviour.

Right now the order-update path sets `dados.NroClientes` with `new int?(xNroCliente)`. The item-cancel path passes `new decimal?(xQCom)` as the last argument to `itens.Registro_Status(xIdItem, 4, null, null, permCancItem, ...)`. C# already converts a non-nullable value type to its nullable form implicitly, so each wrapper builds the same value the compiler would build anyway. I want to drop the wrappers and pass `xNroCliente` and `xQCom` directly. That keeps the style in line with the surrounding plain assignments and makes the calls easier to scan.

There is one thing to check. If `Registro_Status` has overloads, passing a bare decimal could pick a different overload than the explicit `decimal?` did. I still need to confirm that only one candidate takes a decimal-like last parameter. `NroClientes` is a property, so that side carries no overload risk. No tests should change. `RetNumero` and the status value 4 behave exactly as before, so a regression check only needs to show that cancelling an item still passes the same quantity through.